Reading documents from an ArangoDB-style collection drops the first document, and the paged data read ignores the caller's requested start and count, always returning the same fixed slice. Schema detection and paging should see the collection from its true beginning and honour the requested page.

Both places build an AQL "FOR … RETURN" query and wrap it with GetSelectCmd, passing 1 and 100. In the schema routine, the second argument acts as an offset, so the sample starts after the first document. A collection with a single document, or one whose first document carries fields the others lack, gives an empty or incomplete schema. The schema sample should start at 0 and keep 100 as its size. The paged read in the dbo.Name routine is worse. It takes start and count but never uses them, so every page comes back identical.

For paging I pass GetOffset(start) and count through, rather than start itself. The start value probably follows a different base than the AQL offset, and GetOffset already exists to convert it. I still need to check what GetOffset does with a start of 0 or 1, so the first page begins at document zero. A test should cover three cases: a one-document collection yields a schema; the first page includes the first document; and consecutive pages neither overlap nor skip documents, each respecting count.